Two playback problems in the sound manager need fixing. A sound whose AudioSource lacks a PlaybackObserver leaves the bookkeeping wrong, because the source is treated as playing even though it never plays. Also, pitch requests above 1 are silently cut to 1, so sounds can't be played faster or higher.

Right now _PlayFromAudioSource adds the source data to m_SourcesPlaying and removes it from m_SourcesPool before it looks up the PlaybackObserver on the AudioSource's game object. When the component is missing, nothing plays and IsPlaying stays false. The source is still out of the pool and listed as playing, so it probably never gets recycled. I'm moving the two list updates inside the `if(PO)` branch, so the lists only change when Play is actually called. Whatever the else branch does, or what becomes of a source left in the pool without an observer, still needs a look.

The 2D play path clamps pitch with Mathf.Clamp01, which caps it at 1. I'm widening the clamp to 0–3 and keeping the floor at 0. A test should check that pitch 2 survives and pitch 5 becomes 3. It should also check that a source with no observer stays in m_SourcesPool.